Two things go wrong in the tractor parking levels. The static camera flags (back, right, left) keep stale values after a scene reloads, so they no longer match the rebuilt camera objects. Pressing Next after Level 10 does nothing. Next on the last level should lead to level selection, and each scene load should start with camera state that matches the scene.

Right now isBackCamON, isRightCamON and isLeftCamON are static, and the comment says they are meant to carry their value across scene loads. The camera objects, though, are rebuilt on every load, so a flag can say a camera is on while the new BackCam is inactive, or the other way round. The tests even reset isBackCamON by hand before opening a level. The clean fix is to have Start read the flags from BackCam, rightCam and leftCam through activeSelf. This way the scene's own setup is the source of truth, and I don't have to hard-code false. It also lets the manual reset in LevelTests go, and I'll update the doc comment to match.

The Next handler chains through levelNo values, and the last branch checks for 10. Any other value falls through silently, so level 10 ends in a dead button. I'll add a final else that loads "UILevelSelection". A test should play level 10, finish it, click Next, and assert that the selection scene loads with no exception and Level10's lock hidden.